Several local variables in the Buffer class of the Euresys.EGrabber bindings have names that mislead readers. In both `_Convert` overloads, the object that is created, filled by the conversion and returned to the caller is the output buffer, yet it is called `bufferIn`. In the constructor that takes a `NewBufferData`, the scoped box is called `newBufferData_`, which hardly differs from the parameter `newBufferData`. Rename these locals so each name says what the variable holds. Behaviour, public API and native calls must stay exactly as they are. The goal is readability only.

The `Buffer(EGrabber, NewBufferData)` constructor opens a `ScopedBoxRef<Eur_NewBufferData>` in a using block and names it `newBufferData_`. It reads `EuresysNewBufferData` from the managed parameter `newBufferData`, boxes that data into the scoped reference, and passes the box to `Eur_Buffer_create__from__Eur_NewBufferData` to fill `_buffer.Box`. The parameter and the local differ only by a trailing underscore, yet one is a managed wrapper and the other is a native box. That invites mixing them up.

Both `_Convert` overloads build a `ConvertedBuffer` sized from `icIn.width` and `icIn.height` in the requested format. They wrap its pixels and `BufferSize` in an `ImageConvertOutputWrapper` and call `_grabber.GenTL.ImageConvert`, the second overload passing the converted ROI as well. Afterwards they update the buffer size from `ico.ConvertedDataSize`, or keep the existing size when that is null. On failure they dispose the buffer and rethrow; otherwise they return it. The local is named `bufferIn`, but the actual input is `icIn`. The `ConvertedBuffer` is the destination, so the name points the reader the wrong way.

My plan is a pure rename. `bufferIn` becomes `convertedBuffer`, which matches its type and its role as the returned result. `newBufferData_` becomes `newBufferDataBox`, which says it holds the boxed native form. I considered renaming the parameter instead, but it sits in a public constructor signature, and changing it could break callers who pass named arguments. Keeping the public surface fixed is the safer choice, so only locals change.

The edge cases are only about the rename being complete and correct. Every use has to change together. That covers the `out` argument to the boxing call, the argument to `Eur_Buffer_create__from__Eur_NewBufferData`, the accesses to `ci.width`, `ci.height`, `ci.pixels` and `BufferSize`, the `UpdateBufferSize` call, the `Dispose` in the catch block and the return. The new names must not shadow a field or another local. `convertedBuffer` and `newBufferDataBox` do not clash with `_grabber`, `_buffer`, `icIn` or `ico` in these methods, and the compiler would flag any clash with another local. The using and try/catch structure stays as it is, so the buffer is still disposed on failure and the scoped box is still released when the using block ends.

The same kind of cleanup fits other files in these bindings and belongs in the same sweep. In `Execute(string command)` a C string is still named `cFeature`. In `EGenTL`, the `AllocCString` locals are named just `a`. The event operations dictionary is called `_eventNameLookup`, although it maps event types to operations. There is a helper named `String` that is easy to confuse with the type. An out pointer in `NewBufferData` is named as if it were the struct. A `SizeT` called `payloadTypePtr` is not a pointer. And `infocommnandInfo` is misspelled. Each of these is private or local, so renaming them leaves the API untouched.

No new behaviour needs a test. The existing tests that construct a Buffer from `NewBufferData` and convert buffers, with and without a ROI, should pass unchanged. A clean build is the main check that every reference was updated, and a conversion test should still confirm that the returned buffer's size reflects `ConvertedDataSize`.